Several props in the loaded location scenes are in the wrong places. In the town, the castle exterior and the castle interior, a few signs, flag or banner poles, a wall and a table do not sit where the location's layout expects them. They probably crowd or overlap other scenery, or get in the way of play. Each affected prop should be moved to its intended spot, leaving the rest of each location as it is, so that the scenes look and behave the way players and tests expect.

Each location method builds its scene under a named root with the HangingSign, Flag and Solid helpers. Every prop gets two hard-coded floats for its placement, which are probably the horizontal coordinates. Flag also takes an angle, and Solid takes a size and a material. The faulty props are a handful of these literals. In Town, hangingSign1 sits at -10, 18. In CastleOutside, flagPole1 sits at -23.1, 88.8 and castleWall1 at -21.3, 95. In CastleInside, bannerPole1 sits at -12, -61, hangingSign1 at -6, -63 and table1 at -2, -65. The rest of the props look right and can stay as they are.

The fault lies in individual placements, not in how the helpers build a prop. So I only correct those numbers. Changing a helper or adding a shared offset would move every prop built with it, including the ones that are already right. Sizes, angles, materials and the final SetActive call all stay unchanged. Some of the moves are large, such as the town sign by 2.5 and the banner pole by 2.5. Others are small, such as the castle wall by 0.1 and the interior sign by 0.5. The small ones are probably there to clear a touching or overlapping neighbour, like flagPole1, which moves further from the wall. I still need to check that no moved prop now runs into something else in its scene.

Elsewhere, the archery target's face collider is shifted so its front face passes through targetCenter. There is also a new test about a flag stopping an arrow. These moved props probably matter for where arrows can land. A test should load each affected location and check that the moved props no longer overlap their neighbours or block the intended line of play.